The static language field in GameLocalization is shared state that only exists to be overwritten on every lookup. The language should be read fresh each time text is looked up, and no stale language value should outlive the call. The duplicated localization test setup should also be merged into one shared helper.

Right now `GameLocalization` keeps a static `cgl` field. `Awake` sets it from `MyGameSaver.CLanguage`, and the lookup overwrites it again before using it. The copy set in `Awake` is never read on its own, because the lookup always refreshes it first. A static that outlives the call only adds hidden state that could drift from the saved language. A test that changes `CLanguage` is probably the likely place for that to show up. The simplest fix is to drop the field and read `MyGameSaver.CLanguage` into a local inside the lookup. Lookups then always follow the current saved setting. `Awake` is left to register the instance and keep it across scene loads.

The tests in two classes build a similar `GameLocalization` resource inline, so I'm moving that setup into a shared `Localization()` helper in `World`. The helper's entry carries eng, ru and de. The menu test already needs "Verloren", and the screen test only checks "Wasted". The tests should pin two things: `GetCL(0)` returns "Wasted" when it loads the prefab itself, and labels follow a `CLanguage` that was changed before lookup.